When a user clicks Read Data in the DTU settings dialog, the 805 reply only updates the dialog's status line. It never reaches the collector's tab, so those readings are not shown, graphed, recorded or checked for alarms the way 000/813/814 readings are. A sensor that no longer answers at its address is also never recorded as having no reading. Read Data should feed the collector's tab while still reporting its status in the dialog.

Right now AnalyseRecievedData sends every reply except the reading codes 000/813/814 to the open settings dialogs, then returns before the collector-tab handling. So an 805 reply reaches m_ParamConfigDlg.SetCMDExecuteResult and stops there. I want 805 to do both things. The dialog still needs it for its ReadOK status, and the tab should treat it as a reading. A separate routing path would be more code than needed. The smallest fix is to keep the dialog call and skip the early return only when m_CMDStr is "805", so it falls through to the index check and the normal reading path. The method's summary comment should say this as well.

The existing DTU dialog test clicks BtnReadData first, before the interval and address settings. In that position a periodic push could also put rows in the table, so the test could not tell which message was shown. I'll move the click after the interval is set to 30 s and the sensor address is changed to 3 and fails. At that point only the 805 reply can show up. The test should check that the table has a "U001 P001 3 Error" row and that RecordCount for U001/P001 grows by at least 3, which proves the reply was recorded and not just shown in the dialog.